The install engine now checks a package's embedded signature by calling WinVerifyTrust itself. It needs the WinTrust enums for the UI choice, revocation checks, union choice, state action, provider flags, UI context and result code. Today those enums are internal to Security.WinTrust, so code outside that assembly cannot use them. The engine's interop structs and P/Invoke signatures therefore cannot be declared with them. These enums should be usable by other assemblies. Their native values and sizes must stay exactly as they are.

The Security.WinTrust file declares WinTrustDataChoice, WinTrustDataUIChoice, WinTrustDataRevocationChecks, the [Flags] WinTrustDataProvFlags, WinTrustDataUIContext, WinTrustDataStateAction and WinVerifyTrustResult. All of them are internal and use uint as their underlying type. The InstallManager partial class in DRAVEVIO.PCM.UpdateManager.SolleLix.InstallEngine uses these enums as fields of its private WinTrustData struct, and WinVerifyTrust is declared to return WinVerifyTrustResult. That class probably sits in a different assembly, so the internal modifier makes those declarations fail to compile. I still need to confirm the assembly layout.

I could add InternalsVisibleTo on the WinTrust assembly, or copy the enums into the install engine. Copying creates a second set of native constants that can drift from the first. The doc comments stress that these numbers must keep their exact values. InternalsVisibleTo ties the two assemblies together through a friend declaration. The enums are plain descriptions of native WinVerifyTrust constants, so making each of them public is the simplest choice. One consequence is that their names and members become public API, and renaming them later would be a breaking change.

Member values, the [Flags] attribute and the uint underlying type all stay the same. This matters because WinTrustData is marshalled sequentially, and each enum field must stay four bytes for the layout to match. WinVerifyTrustResult must stay unsigned because its failure codes such as 0x800B0001 have the high bit set. A test should pin down the key values (Success = 0, ProviderUnknown = 0x800B0001, UI None = 2, DisableMD2andMD4 = 0x2000, Verify = 1) and check that Enum.GetUnderlyingType is uint for each enum. A project outside Security.WinTrust should also build against these types.